The ByteArray buffer type lives in QUADETOR.Types, but every device record that converts to and from it is under QUADETOR.Structures. The type should sit in the Structures namespace so record code refers to one consistent home. SmyzStatistics and the other records need to follow.

SmyzStatistics takes a QUADETOR.Types.ByteArray in its constructor and in the fromByteArray override, and returns one from toByteArray. The buffer type is moving to QUADETOR.Structures, so each of these fully qualified references has to point at QUADETOR.Structures.ByteArray. Otherwise the file no longer compiles, and the overrides no longer match the QuadetorStructure base signatures. The bodies stay as they are. toByteArray still throws NotSupportedException, and fromByteArray only resets counter.

Other records name the type in different ways: some use QUADETOR.Types.ByteArray, others the shorter Types.ByteArray. Those need the same edit, so I'll search the whole project for both forms. Helpers such as QUADETOR.Types.QUADETORTime stay in Types, so a blanket replace of "Types." would be wrong. The compiler is the main check. A round-trip test on a record like NovRegParType should show the byte layout is unchanged.